The COM interop declarations for the Dralevia interfaces and classes pass raw numbers to their type-library attributes. Examples are 4160 on the interfaces, 1 on BitBlt, and 2 and 0 on the coclasses. Nobody can tell what these mean without looking up the flag values, and the doc comments end up explaining them. The attributes should state their meaning by flag name, and the behaviour should stay exactly the same.

Right now IPhotoEx3 carries TypeLibTypeAttribute((short)4160), and its BitBlt at DispId 32 carries TypeLibFuncAttribute(((short)(1))). The sibling interfaces IPhoto, IPhotoEx, ISDItemEnum and the mutex interfaces use the same 4160. The coclasses use TypeLibType((short)2) and ClassInterface((short)0). The attributes have overloads that take the TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType enums, so I can swap the numbers for named values. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted for functions. On classes, 2 is FCanCreate and 0 is ClassInterfaceType.None. The attribute values should come out identical, so the vtable order, DispIds and GUIDs stay as they are. That matters because these interfaces depend on slot order.

I use the enum overloads rather than named constants, because the enums are the standard way to express these flags and other readers will recognise them. The files already use different styles, some fully qualified, some with global::, some relying on a using directive. I keep each file's existing style. A good test reflects over IPhotoEx3 and checks that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is 4160. It should also check that BitBlt's TypeLibFuncAttribute.Value equals FRestricted, and that the coclasses still report FCanCreate and ClassInterfaceType.None.